Capturing what Debug writes during an action only works inside the player tests, and only for stdout. The new mechanism tests need the same thing, including for warnings and errors that go to stderr, such as an invalid button type. This should be one shared capture that all test classes can use.

PlayerTests has a private static Logged(Action) that swaps Console.Out for a StringWriter, runs the action, puts the original writer back in a finally, and returns the captured text. The Fire test uses it to check that "null" was logged. The new MechanismTests needs to assert that "Invalid Button Type" appears when button.activate runs with ButtonType.Error. That message probably goes through a warning or error path, which writes to stderr, so the stdout-only helper would miss it. Copying the helper into a second class would also leave two versions to keep in sync.

So I'm moving it into the shared Level helper class and giving it an errors flag that defaults to false. When the flag is false it captures Console.Out exactly as today. When it is true it swaps and restores Console.Error instead. The restore has to stay in a finally so that a throwing action does not leave the console redirected for later tests. The Fire assertion then calls Level.Logged, and the private copy goes away. I also need to check whether the StringWriter import in PlayerTests is still used. The tests should cover both streams: the existing "null" check on stdout and the new invalid-type check on stderr.